In the selection dialog, the device tree clone drops every Unit node, and the personnel tree clone drops every GroupingPersonnel node. The device tree's default visible type is Point, when the dialog should offer doors. Users need to see the full device and personnel trees and pick doors by default, as they can in other windows.

Right now the dialog builds its device tree by cloning DeviceTreeHelper.Single.ServiceNode with a list holding ObjectType.Unit. It builds the personnel tree the same way from PersonnelTreeHelper.Single.ServiceNode with ObjectType.GroupingPersonnel. The list passed to Clone is probably a set of types to leave out, so units and personnel groupings never show up here. The clone-based approach stays; only the leave-out list changes. Passing an empty list gives a full copy while still isolating the Visible changes and handlers from the shared tree. Another window that clones the personnel tree with ObjectType.Subsystem gets the same empty-list treatment. When the caller has set nothing, the default VisibilityType changes from Point to Door. If a caller has already filled VisibilityType, it is left alone.

I still need to check how the Visible logic handles the newly included Unit and GroupingPersonnel nodes, and whether they render or filter correctly. A test should confirm three things: a clone with an empty list keeps every node type, the shared tree stays untouched after the dialog changes visibility, and with no preset types only doors are selectable.